Posting the third-quarter subsidy/fee predpis dates the accounting entry 31/09, a day that does not exist. That produces an invalid posting date. The III. quarter posting should be dated 30/09 of the year, the quarter's real last day, consistently across every predpis window.

In W_MesPredpisSubPoplatok2015 the month code pMesiac picks `den` and `mesiac`, and later stDatum is built as den/mesiac/rok. Codes 13–16 stand for the four quarters. Code 15, the third quarter, is mapped to day "31" with month "09". September has 30 days, so the posting date comes out as 31/09. The others look correct: quarter 14 already uses 30/06, and 13 and 16 use 31 for March and December. The fix is just to change the day for code 15 to "30". I don't need a real date computation here, because a single wrong literal is the whole bug. I'll also update the comment's example to "30/09/".

The same table is copied into the 2019 and 2013 windows and one more place, so each of those needs the same change. A test should press the III. quarter button and check that the trans_dc row is dated '30/09/' plus the year.